Action states are named inconsistently across the game. Tutorials send START and END, the tutorial manager listens for STARTING, STOPPED and STOPPING, and world items use TriggeredOn and TriggeredOff. The popup uses NotSet, HasTakenPlace and Completed. Resource and level names drift the same way: Meat next to Food, Bones, and a Forest_01 level that the highlight keys call Region 01. Anyone writing a tutorial step has to guess which spelling a listener checks, and a wrong guess fails silently. I want one small, consistent set of state, resource and level names that the whole tutorial table uses.

The tutorial table is a long static array of QuestInfo steps. Many steps end the same way: a SetPlayerPrefTriggerInfo clears an IH_HIGHLIGHT_* pref, and an ActionTriggerInfo on the "TUTORIAL" channel sends ActionState.END for the matching HIGHLIGHT_* action. Some conditions wait for ActionState.START, for example TUTORIAL_CLOSED, OPPONENT_SELECTED and MESSAGES_CLICKED on "MISC". Elsewhere in the code the same idea goes by other names. The tutorial manager checks STARTING, STOPPED and STOPPING. World items and trigger zones check TriggeredOn and TriggeredOff. The mission goal display checks START and END, and the tutorial popup uses NotSet, HasTakenPlace and Completed. A step only works if the sender and the listener happen to use the same member. Nothing catches a mismatch, because every member is a valid value of the same enum.

The cause is that ActionState has grown many near-synonyms. I plan to reduce it to Started, Stopped and Cancelled and make every sender and listener use those. The alternative the code invites is to keep the old members and map them inside ActionData or the manager. That would hide the duplication rather than remove it, and a later step would just as easily pick the wrong member again. Renaming outright has a useful side effect: every old reference stops compiling, so the compiler lists every site I have to touch. That includes the default argument of the ActionTriggerInfo constructor, which becomes ActionState.Started.

I am doing the same cleanup for other enums the table uses. ResourceType.Meat becomes Food. The crafting cost table already uses Food, so Meat is probably the same resource under a second name. Bones becomes Bone, and the plural forms Feathers, Skins and Stones become singular. Beaver becomes BeaverSkin. LevelID.Forest_01 becomes Region_01 to match the IH_HIGHLIGHT_REGION_01_BUTTON naming. QuestState RUNNING and FINISHED become Active and Completed. The summary comment at the top of the table names the END value, so it has to say Stopped now. The inline comment about the mixed level list has to name Region_01, and it should still point out that the list mixes a LevelID with cast IndianHunter.Level values.

Edge cases need care wherever the old members were not one-to-one. The tutorial manager treated STOPPED and STOPPING as "remove from the webservice". I am mapping them to Stopped and Cancelled, and STARTING to Started. TutorialViewController sent NotSet on open, and it closed on HasTakenPlace or Completed. Both of those need a careful look so the popup still dismisses on the right quest transitions. Trigger zones sent TriggeredOn from both OnTriggerEnter and OnTriggerStay, so listeners that now see Started must tolerate receiving it repeatedly.

Besides the files that reference these enums, anything that stores or serializes the old names needs a look. That includes scene or prefab data holding enum values, data files and string-based lookups. The Language keys built from quest names are not affected, because quest names do not change. Integer-cast values such as (LevelID)IndianHunter.Level.Region_02 depend on the underlying numbers, not the names. I should confirm the renamed LevelID member keeps its value.

A test should pin down the pairing. For every step whose action sets an IH_HIGHLIGHT_* pref and starts a highlight, the trigger should clear that pref and send Stopped for the same action name. Conditions that wait on TUTORIAL_CLOSED, OPPONENT_SELECTED or MESSAGES_CLICKED should fire on Started. A small check that the ResourceType and LevelID values used in conditions exist and match what the harvesting code reports would catch the remaining drift.